Two tests in this test class each build their own recursive lambda to walk every node of a TreeView. One is the insurance maintenance test that checks a provider number. The other is the helper that finds a service node by name. The walking logic is duplicated word for word, and the self-referencing Func-assigned-to-null form is awkward to read. I want one shared way to enumerate every node of a tree, each before its children, used in both places, with no change to what either test asserts.

Right now the insurance panel test and ServiceNode each declare a Func<TreeNodeCollection, IEnumerable<TreeNode>> named all. They set it to null and then assign it a lambda that calls itself. That lambda casts the collection to TreeNode and, for each node, yields the node followed by the recursive walk of n.Nodes. The result is a pre-order traversal. The code is correct but duplicated, and the null-then-assign trick is only needed because a lambda cannot refer to itself when it is declared.

I'll replace both copies with a private static method, AllNodes(TreeNodeCollection), placed beside the other private helpers near ServiceNode. A named method can recurse directly, so the null placeholder goes away. I prefer this to a local function or an extension method on TreeNodeCollection. Both callers sit in the same class, and an extension method would spread a test-only helper more widely than needed. The body keeps the same SelectMany/Concat expression, so the order stays a node followed by its children. Neither caller depends on order, because both filter with Single, but keeping it the same costs nothing.

Nothing else in the file needs changing for this. The Func type may still be used elsewhere, so I'm leaving the using directives alone. No new test is needed either. The existing assertions, that InsuranceID 31 has ProviderNumber "PP4471" and that ServiceNode finds a node by exact Text, already exercise the shared walk through nested nodes. If they still pass, the refactor is sound.